The weekly copies test, TheWeeklyCopiesShowWhichAreOpenTodayAndSellAttempts, expects the Type1 button's attempt count to always read "2". After buying one attempt, it expects the panel total to always read "3". That only holds on some days of the week. On other days the panel shows a different total and the test fails. The test should expect the right numbers for whatever day it runs, so it stops failing depending on the calendar.

The test waits for GUILoopCopyPanelPopUp's Type1Btn/Times label to read "2". Later it asserts that GUILoopCopyType1PopUp's TimesLabel reads "3" after one attempt is bought for 50 diamonds. Those are fixed values, but the panel total is probably a sum over the copies open today. Moon Shrine opens every day. One of the other three opens on every day except Sunday. Each open copy gives two attempts, so the total is 2 on Sunday and 4 on every other day. The fixed "2" therefore only matches on Sunday. The test already works out DayOfWeek for the Tide Caves open/close check, but it does that after the panel assertion, too late to be used there.

I'll move the day calculation to the top, next to a comment explaining the schedule. From it I'll compute the expected open count: 2 when day is 0, otherwise 4. The panel label check will use that count, and the post-purchase TimesLabel check will use open + 1. The GUIDifficultyDesPopUp TimesLabel stays at "3", because that label is for Moon Shrine alone: two attempts plus one bought. The Copy1 Open/Close check for Mondays and Thursdays stays the same. One edge case: the test reads DateTime.Now separately from the game, so a run that crosses midnight between the reads could still disagree with the game. Reading the day once, before the panel opens, keeps the test itself consistent.